When the Fibonacci type of a drawn line is switched, the replacement drawing loses its anchor points and its chart area. It can also lose its level splits and pens, so it vanishes or draws in the wrong place. Separately, choosing "Percentage Line" in the catalogue makes a Fibonacci Line A, and the reverse. Both should keep the drawing where the user put it and match the menu entries.

Today the type switch builds a new object and calls InitFibo on it. It then overwrites Split and Pens with the local split and pens, copies TrendPen into LinePen along with Transparet, Price and Levels, and inserts the new object at this one's index in Manager.Objects. It never copies ControlPoints, Area or AreaName, so the new object has no anchor points or area. If split or pens is null, which probably happens for a tool whose levels were never customised, the defaults InitFibo just set are wiped. I'll keep the arrays from InitFibo when the locals are null and share them otherwise, since the existing comment relies on that sharing. I'll also carry over ControlPoints, Area and AreaName. The index-preserving insert stays as it is. The projection file has the same method with the same gaps and needs the same fix.

In RegObject, "Percentage Line" is bound to InitFibonacciA and "Fibonacci Line A" to InitPercent, so each entry runs the other's init. I'll swap the init method names and leave the display names and icons alone. Similar catalogue mismatches in the arrows, patterns and count-candles registrations get fixed alongside.

A test should create each catalogue entry by its type and init method, draw it on a bound chart, and check that pixels change near its control points. After a type switch, it should check that the drawing still renders at the same points and keeps its place in Manager.Objects.